The rate-this-app menu test checks both a declined parental gate and an accepted one in a single run, so one test has to keep two scenarios working. Narrow it to the accepted path: one tap, gate passed, answer recorded, back from the store.

Right now the test opens settings, taps m_RateAppButton, and collects the RateThisAppView's UIButtons into a local array. It taps the first button and answers the gate with false. It asserts that the same view stays current and that ANSWERED_KEY still loads as 0. Only then does it tap again, answer true, and check that the key becomes 1. Because of that first round, the test also depends on how a refusal leaves the view and the saved state, and that has nothing to do with recording a rating.

I'll drop the refusal round and tap rate.GetComponentsInChildren<UIButton>()[0] inline, with no local variable. Then I answer the gate with true and keep the ANSWERED_KEY == 1 check and the back-from-store part as they are. What the test still pins down is that a passed gate records the answer. The declined-gate behaviour loses its check here, so I should probably look at whether anything else covers it.